LobbyController spells its request timeout field `m_responceTime`, and LobbyMessageList has the same misspelling. Similar slips appear nearby: a clamp constant in CmnBase's delta-time helper is named as a minimum although it is an upper bound, and a menu debug parameter reads `_isActice`. The names should say what they mean so readers and searches find them. Behaviour must not change.

In LobbyController, `m_responceTime` holds the elapsed time since the version-check request started. RequestVerCheck sets it to zero when the request starts and again after `yield return www`. The step update adds `GetDeltaTime()` to it and moves to `STEP.CANT_CONNECT` once it exceeds `TIME_OUT`. LobbyMessageList has a field with the same misspelling and the same pattern. I'm renaming it to `m_responseTime` at every read and write. The field is private, so no other class can reference it, and a pure rename can't change the timeout logic.

I'm fixing the related slips in the same pass, keeping it a spelling-only change. In CmnBase.GetDeltaTime, `MIN_DELTA_TIME` caps `Time.deltaTime` from above, so it becomes `MAX_DELTA_TIME` with the 1.0f value and the comparison left as they are. MenuLoopDebug.AddSubCursor's `_isActice` becomes `_isActive`, and that parameter is only used locally. No behaviour test is needed. A clean compile is enough, plus a search to confirm no old spellings remain.